Achievement records are fetched by bare numeric indexes: 2 for the achievement count, 4 for total score, 21 for renames and 22 for heart purchases. These numbers hide which record is meant and break easily if the record layout shifts. Every lookup should name its achievement.

In this controller, Init and InitAchiCount both call GetAchievementDataByIndex(2) to load the record that holds the total achievement count. InitAchiCount then writes GetAchievementCount into it and saves it, skipping the update if the record is null. The literal 2 says nothing about which record is meant, and its comment repeats the number instead of naming the record. I want both calls to pass AchieveInfo.AchievementCount cast to int. That keeps the existing int-index API, so callers don't need an overload and DynamicData doesn't change. This file refers to the enum unqualified, while others write Constants.AchieveInfo, so I still need to check that the name resolves here.

The same cleanup applies elsewhere. The share screen's score lookup uses ScoreAll, the rename cost uses RenameTime, and the heart purchase uses PurchaseHeart. Files that lack it need a using for Assets.Scripts.define. Behaviour must not change, so each enum value has to equal the old literal. A test should check that AchievementCount is 2, ScoreAll 4, RenameTime 21 and PurchaseHeart 22.